When several items are dropped onto the remote session window but only one of them is a regular file (for example, a folder listed first, then a file), the "Sending …" toast shows the wrong name. It should name the file actually being sent, so users aren't misled.

The drop handler walks the dropped paths and calls Session.SendFile only for entries where File.Exists is true, so directories are skipped. It counts the sent files in n. When n is 1, though, the toast uses Path.GetFileName(files[0]), the first dropped path, not the first path that was sent. If a folder comes before the file in the drop list, the toast names the folder even though only the file is going out.

The cleanest fix is to remember the first path that passes File.Exists as a nullable string, set with ??= inside the same loop, and use that for the single-file toast. I could re-scan files for the first existing path, but that repeats the filesystem check and could disagree with what was sent. The multi-file message stays as it is. A test should drop a directory followed by one file and expect the toast to name that file. It should also check that a drop of only folders produces no toast.